Starting a new run from the offer button still informs the old screenshot manager, not the one that now takes the shareable pictures. Runs started this way should record their level, and whether it was already passed, so pictures and sharing match the run.

Right now the button handler logs the play event and calls StartGame on DSKYScreenShotManager. It then deducts energy and schedules the delayed restart. The screenshot work has moved to DRAROLIXScreenShotManager, and BuyRolePopup's new-hero shot is being repointed there too. Its StartGame stores Profile.CurrentNode as the run's level. It sets oldLevel when that node is below AvailableNode. If this button keeps talking to the old manager, the new one still holds the previous run's level. HasCapturePicture and IsOldLevel would then answer for the wrong level, and a full-result picture would be filed under that stale level.

I'm only retargeting the singleton. I'm not adding a forwarding shim, because two managers tracking run state would drift apart. The call stays before the energy deduction, so the level is recorded even if the delayed restart never runs. I still need to search for any remaining references to DSKYScreenShotManager. A test should start a run from this button on a passed level and on the newest level, then check IsOldLevel and HasCapturePicture against CurrentNode.